Reading BIM 360 properties can throw a null reference exception. When an attribute or entity lookup fails, or returns an entry with no value, the handler calls ToString on a null value, or treats it as valid. Such entries should be skipped, so that searches and attribute-value listings return only real values instead of crashing or holding empty slots.

In the handler, three loops walk attribute or entity entries through TryGet against Bim360Properties. The loop that tests values with valueTestFunc ignores TryGet's return value and calls valueObject.ToString() at once. The loop that fills an EntityAttributeValue array does the same: it writes result[position] from o.ToString() no matter what came back. The entity loop does check TryGet, but it then uses o without checking it for null. So a failed lookup, or a successful one with a null payload, either throws or lets an invalid entry through.

In all three places I skip the entry when TryGet fails or when the value is null. For the array-building method, a plain skip would leave default structs in the result, with a default entity id and a null Value, and callers would read those as real data. So I keep a separate write index and trim the array with Array.Resize at the end. That avoids moving to a List and keeps the return type as it is. I still need to check whether this file already imports System for Array. Tests should cover an attribute whose entries include a null value: the search skips it, the entity scan ignores it, and the value array comes back shorter with no empty entries. When every entry is valid, the output should be unchanged.